The kitchen tests for Taco, Ramen and Space street each repeat the same two pieces. One enters level 1 of a city with its unlocked-city flag set. The other checks that a served customer's gold coin, once tapped, adds its bill plus tip to the level's coins. These copies drift and make new city tests verbose. I want each done in one shared place, with the same checks as today.

Today each city's StartLevel sets the "CUL" flag for its city id (16 for Taco), marks that city's tutorial done, calls EnterCity and then LevelSelection.OnClickLevel(1). The serving test then asserts the customer IsServed, runs the loop until a "Coin_Gold" object exists (up to 300), taps it, waits a second, and compares GameManager.coinsCollected to that customer's BillAmount plus TipAmount, with no exceptions. The Ramen and Space street tests copy this almost word for word. Only the city id, the onboarding global and the customer index differ; Space serves customer 1, not 0.

I'll put a level-one starter taking the city id and a coin-paying assertion taking the customer index in the GameTest base. Each city keeps its own onboarding flag before calling it, since those globals differ per city. The assertion keeps the IsServed check first and reads the customer detail after the coin is collected, as now. The existing tests keep their meaning, and running them is the check.